The trigger message models repeat the literal "1.0.0" in every HeaderVersion attribute. If the header version ever changes, or a copy is mistyped, the contracts can drift apart without anyone noticing. The header version should come from one shared definition in common models that all message classes refer to.

Every request, response, command and event class under ComponentTrigger has a HeaderVersion attribute that takes the string "1.0.0" directly. This file alone has it twice, on ListGroupsRequestV1 and ListGroupsResponseV1. The MessageVersion values are a different case. They really do vary per message, "1.1.0" for some and "1.0.0" for others, so they stay as literals. The header version, by contrast, describes the shared header format and should be the same everywhere. I plan to point each attribute at a constant, HeaderVersions.V1Text, in the Services.Common.Models namespace. An attribute argument must be a compile-time constant, so this has to be a const string, not a static property or an enum. That also means each file needs a using for Services.Common.Models.

Other message files outside these folders probably still use the literal and need a look. A test should check that every type marked with HeaderVersion reports exactly "1.0.0", so the generated AsyncApi output stays the same.